The file version base has two bugs. Recording a version for a file that is already listed adds a second entry under the same name. The version lookup reads the first one, so the file keeps reporting its old hash after it is fetched again. Also, when the saved base is rewritten with shorter content, leftover bytes from the old file remain after it, and the base cannot be parsed. Recording a file again should keep its newest hash. A saved base should contain exactly what was last written.

Right now SetFileVersion always calls AddField on _versionBaseJsonObject with the relative path and the MD5 hash. This JSONObject allows duplicate keys, and the comment I'm adding notes that GetFileVersion reads the first entry of a name. So a second fetch appends a new pair that nobody reads. I'll check HasField first. If the key exists, I overwrite its str in place. Otherwise I add it. I'm not removing the old entry and re-adding it, because updating in place keeps one entry per path and leaves the order alone.

The save path opens an existing file with FileMode.Open, which doesn't truncate. Any write shorter than the old contents leaves its tail behind. That also breaks the reset branch, where zero bytes are written to clear an unreadable base. Switching to FileMode.Truncate for the existing-file case fixes both, and the two comments that describe the old behaviour need rewording. Creating the file when it's missing stays as it is.

Tests should cover two cases. The first starts from a 200-byte zero-filled base, which the parser rejects, records one file, and checks that the saved file parses and agrees with GetFileVersion. The second records the same file twice with different contents and expects the hash of the newer copy.